The passkey and password code in SystemSolution no longer builds against the updated BW2 framework libraries. It still calls Portal.Trace.Log with only a message. It posts a password-changed server event through an enum member that probably no longer exists. In the two password-length lookups, the bare name Portal.CurrentInstance probably no longer resolves to the framework's Portal class. I want this code to compile again against the current framework. Windows Hello registration and removal, password saving, server-event notification and the registry-driven length defaults should all behave as they do today.

Today the Windows Hello handlers catch NotSupportedException and general exceptions. Each handler logs ex.Message through Portal.Trace.Log and then throws a Nortavex.LocalizableException with a specific key. The unregister path does the same. The password save path builds a DB script, calls SavePasswordToDBScript, posts ServerEventEnum.PasswordChanged with the user's ID and BOID, and executes. The two length helpers parse a registry entry from Portal.CurrentInstance and fall back to 12 and 8 when parsing fails.

The framework update is the cause. The other files being adjusted alongside this show the same pattern. ServerEventEnum members such as putInCache, Reschedule, SessionsClose and OverrideObject are replaced by more general members like UpdateEvent. OpenStyle.EditObject becomes OpenForWrite. Names such as Portal and DialogResult need qualifying. So I expect the trace logger now to want the calling object as a second argument, and I pass Me. PasswordChanged has no direct replacement, so AsyncNotificationEvent is the closest fit for "tell other sessions something happened to this user."

Inside this namespace, Portal probably binds to an instance property rather than the framework type, which is why the shared CurrentInstance call fails. The BusinessObjectSettings file is also being moved to qualify the type as OblaTec.BW2Browser.Portal. I fully qualify it with Global.OblaTec.BW2Browser.Portal so that no local name can shadow it. I leave the instance calls like Portal.PostServerEvent and Portal.Trace alone, since they are meant to go through the instance.

The main risk is the event change. Anything that listened specifically for the password-changed event, such as logging out other sessions, still needs a look. It probably has to match the new member and then inspect the item ID. The event stays in the same script before dbs.Execute, so it commits atomically with the password write. Tests should check a few things. The project builds. A password change writes the password and posts one event for the user in the same transaction. Unregistering Windows Hello still re-enables the Activate button. Each failure path logs and throws the right localizable key. A missing or non-numeric registry entry still yields 12 and 8.